The new-hand tutorial flag names in PlayerDBData.NEW_HAND_FLAG are inconsistent and often unclear about which tutorial step they mark, for example HERO_RANKUP next to HERO_RANKUP_USE_MONEY, or NHF_8. The flags are being given descriptive names that follow one scheme. The hero rank-up window must test the renamed flags so that its first-visit tutorial and its free first promotion keep working as they do now.

HeroRankUpWnd tests two tutorial flags. On open, if HERO_RANKUP is not set, no NewHandWnd is active and the country is not CH, it shows new-hand step 12. HERO_RANKUP_USE_MONEY does two jobs while it is unset. It makes the price label show "0", and in EnterRankUp it calls EnterRankUpYes directly without asking for confirmation. The enum is being renamed across the project: HERO_ADD_EXP becomes FIRST_HERO_LV_UP, NEW_BATTLE_3 becomes BATTLE, NHF_8 becomes EXPLODE_SYSTEM_GUIDE, and so on. So the old names will no longer compile here. I map HERO_RANKUP to FIRST_HERO_RANK_UP and HERO_RANKUP_USE_MONEY to TEACH_HERO_RANK_UP, and I keep every condition and branch exactly as it is. In this file only the identifiers change.

The risk is semantic, not syntactic. If the new entries carry different underlying values than the old ones, or if two old flags were merged into one (elsewhere IS_FINISHED_AUTO_SKILL and NEW_BATTLE_3 both end up as BATTLE), players could see a tutorial again or lose the free first rank-up. I still need to check the enum definition and any server-side bit mapping. A test should pin down two things with TEACH_HERO_RANK_UP unset: the price reads "0" and EnterRankUp skips the confirmation. With it set, the real price shows and confirmation is asked. Step 12 shows only while FIRST_HERO_RANK_UP is unset and outside CH.